When a car rolls over a surface, the four wheel voices for that surface play at different pitches rather than at the clip's own pitch. This makes tarmac and gravel rolling sound wrong. Each voice should keep the recorded pitch and still be spread out so the four don't sound in unison.

In SurfaceSoundManager, the surface sample for each wheel is started by setting surfacer.audio.pitch to (wheel + 2) & 0x03. According to the comment, the intent is to move the voices around so fewer samples line up. Writing that value to pitch instead makes the four voices play at 0, 1, 2 and 3 times the clip's pitch. So one wheel is silent, one is normal, and two are shifted up. The spread belongs on the playback position, so the same value should go to audio.time. Then the voices start at different points of the loop and all keep pitch 1.

The existing surface test already checks four Tarmac Roll voices and then four Gravel Roll voices. I'll add an assertion that every Roll voice on the first screen reports a pitch of 1.0. That catches any return of the pitch offset.